The import view subscribes to the language-change notification under an event ID that the settings code does not raise. As a result, the view never refreshes when the user switches language. The view should hear the same language event that is raised. Its reference registration should also go through the shared reference-counting helper, the same way the other import views do it.

Right now ImportView subscribes its OnLanguageChanged handler to EventIDs.Application.Language on the root scope. The setup code that actually changes the language is being aligned to raise EventIDs.Application.LanguageChanged. Other code around culture changes uses its own names today: the inspection view uses CultureChanged, and the raiser uses AppLanguageChanged. Because the subscriber and the raiser use different IDs, the handler probably never fires. So I'm settling everything on the single ID LanguageChanged, and this view moves to it with the rest.

Both constructors call this.AddReference(). The orca and OPM import views are switching to the explicit ReferenceCounter.AddReference(this) form, so I'm matching them here for consistency. I don't expect any change in behaviour from that. Other EventIDs members that get renamed still need a look across the project. A test should raise LanguageChanged from the setup path and assert that ImportView's handler runs once.